Point calculation for member purchases goes wrong in two cases. When a package has no value for its "enable fixed points" setting, the calculation throws instead of treating the package as not using fixed points. When a member has no birthday on file (neither v_yl_birthday nor v_nl_birthday), the birthday-month multiplier is applied every month as if today were their birthday. Members without a birthday should get no birthday bonus, and packages with the setting unset should fall through to the normal tier rules.

The package check reads i_enable_integral into a nullable int and then calls .Value on it. When the column is null, that throws rather than skipping the fixed-points branch. An unset flag should mean "not enabled", so I compare with GetValueOrDefault() == 1. Null then behaves like 0, and execution continues to the tier's earning logic. A package with the flag set to 1 still returns f_integral_number without the price rule.

The birthday problem comes from the default: birthDay starts as DateTime.Today and only changes when one of the two birthday strings is present. With no birthday, the birthday-month test compares today's month to itself and always passes. I could pick a sentinel date instead of Today, but any real date could still match some month and would be confusing. So I record with a boolean whether a birthday was actually parsed, and gate both the birthday-day and birthday-month rules on it. The precedence of v_yl_birthday over v_nl_birthday stays, and so does the throw on a string that DateTime.Parse rejects. The comment above the block needs rewording so it no longer says today's date stands in. The birthday-day comparison via ToString("") I leave alone here; it probably deserves its own look.

Tests should cover several cases. A package with null i_enable_integral should not throw and should use the tier points. A member with both birthday strings empty should get no birthday multiplier in any month, while the other multipliers still stack as "largest wins". A member whose v_yl_birthday falls in the current month should get i_birthday_month_jf. And when both strings are set, v_yl_birthday should still win.